A controller node in the behaviour tree can end up with a null Children array. This happens when code assigns null or when XML deserialization leaves the array unset. Later code that walks the children then fails. Children should always be a usable array and never null, so controllers with no children still behave.

Right now BehaviourTreeNode_Controller uses an auto-property for Children, and the protected constructor sets it to an empty array. That only covers construction. Any later assignment of null, whether from user code or probably from the XmlSerializer during deserialization, replaces the empty array with null. Code that iterates Children, such as Initialize and whatever uses currentChild, would then throw. The constructor default is guarding the wrong moment.

I'll replace the auto-property with a private backing field that starts as an empty array. The setter will turn null into a fresh empty array, so the invariant holds no matter who assigns the value. With that in place the constructor is no longer needed. The XmlElement attributes stay on the property, so the element names don't change. A test should assign null and check that Children comes back as an empty array. It should also deserialize a controller element with no children and confirm Initialize runs without an exception.